Station (Wi-Fi client) settings for a printer cannot yet be read from or written to its wireless request and scan-reply packets in one consistent way. Addresses and MACs entered as text, such as "192.168.0.2" or "01-23-45-67-89-0A", need to go into the outgoing station request as raw bytes. The station section of a 301-byte scan reply needs to come back as readable settings. Both the UDP path and the serial path should get the same results. A full 32-byte SSID or 64-byte password must be read whole, even when the field has no terminator.

This class holds the station request packet, _REQ_SET_STA_PKT, a 132-byte buffer: a 7-byte header, 124 bytes of data and 1 CRC byte. Its data section has fixed byte arrays for IP, gateway, netmask, two DNS servers and the MAC. Nothing here turns the text a user types into those bytes. Nothing turns the _STA part of a scan reply back into text either. Both the UDP code and the serial code need that conversion. If each does it on its own, the two will probably drift apart on byte order, MAC format or string cut-off.

The shared helpers are in the packet class: EncodeIp/DecodeIp, EncodeMac/DecodeMac, and MakeSetRequest, which builds the header and checksum. So I am adding one setter per address field here. Each pins the fixed array and hands it to the encoder. I am also adding one static reader that takes a _RSP_SET_WIS_PKT_T by ref, pins its _BUFFER and reads the _STA struct into a _STA_ENTRY_T. I make the reader static and leave the end point unset. The UDP caller has an IPEndPoint to fill in, but the serial caller just stores the entry as the selected station. The Ethernet class gets matching setters, so the two stay alike.

Edge cases come first. SSID is 32 bytes and PASS is 64. A full field has no zero byte, so reading up to a terminator could run into the next field. Instead I build each string from exactly the field length and then cut it at the first '\0'. _STATIC becomes true for any nonzero byte. Channel is copied as it is. On the write side, EncodeIp relies on IPAddress.Parse, so malformed text throws, and callers probably still need to validate before calling. EncodeMac expects six dash-separated hex pairs. DecodeMac writes them back in uppercase, so a round trip is stable.

Elsewhere, the UDP and serial modules need to call this reader when a scan reply arrives and use MakeSetRequest when sending. Both call sites need a look to check they copy the reply into _RSP_SET_WIS_PKT first. Tests should check these points:
- "192.168.0.2" lands as C0 A8 00 02 in each address field.
- The MAC round-trips through set-then-decode.
- A 32-character SSID and a 64-character password survive with no trailing bytes.
- Shorter values stop at the first zero.
- The static flag maps nonzero to true.